Several data-core tests for the case screen and the workflow-template screen reach their states through direct row selection instead of the actions users actually take. J5 checks the "no case is current" state by selecting a row index of -1. J7 moves the case-law library by picking a row in the linked grid. J9 moves to the second template by selecting it. The tests should instead reach these states through the user's paths: a search that finds no case, moving to another case, and deleting a template. That way the linked-table filtering is checked where it can actually break.

Today J5 seeds two cases and switches between them with "select 案件信息 1" and "select 案件信息 -1". It then checks that 案件信息_Table2 counts the linked income rows and that 案件信息_Table5 ends up with the filter "False". J7 seeds one case, C1, and library rows for X, X and C1. It selects row 0 of the linked 案件信息.案例法规库 grid and expects the library to move to position 2. J9 opens 流程模板 and selects template row 1 to get the filter "模板ID = 2". All three state changes come from explicit selection. None of them covers the paths where the current row changes as a side effect: a query that reloads the case table, or a delete that drops the current template.

For J5 I keep one case, 'A''1', and leave an orphan 收支记录 row for 'B2' in the seed. The first half stays as it is: the grid refuses edits, the filter is escaped, and each linked table has 1 row. For the empty state, I type a name that matches nothing into TextBox11 and click 查询. The reloaded table should have no current case, so Table5's filter must be "False" and Table2 must show 0 rows. The orphan 'B2' row matters here. It makes sure that "nothing current" really hides everything and does not fall back to an unfiltered view. I probably need to check that the query handler still applies the filter when the result set is empty.

For J7 I seed two cases, C1 and C2, and put C2's law row in the middle: X, then C2, then C1. Then I select case 1 alone. The library should land on position 1 with 主题 "二". That shows the library follows the case the user moves to, without selecting the linked grid's own row, and that it is not just stuck on the first or last row. Keeping C2's row between an unrelated one and C1's means a wrong match would give a different position.

For J9 I select template 0 and click 删除. The test then expects the remaining template's steps: the filter "模板ID = 2" and the single step "执行". The later "select 工作流程模板 -1" check stays as it is. The test should pin down that after the delete the linked step table is refiltered to the new current row, not left pointing at the deleted template.